The data-access file in the SageFramework2.Dal._100C_V8 namespace carries using directives it does not need. These include error types, SQL2 repository helpers, DataModel namespaces, filters and a static import of a testing query helper. The file should keep only the imports it actually uses, so its real dependencies are clear and compiler noise goes down.

Right now the file imports Veldevo.SageFramework.DataModel.Errors, several SageFramework2 namespaces (Dal.Repositories.SQL2.Helpers, Dal.SQL2, DataModel, DataModel.Interfaces, Dal.Filters) and a static import of SageFramework2.Dal.Testings.SqlQueryHelper. The static import from a testing namespace in production DAL code is the worst of these, because it implies a dependency the class probably does not have. The broader cleanup also trims unused usings in sibling DAL, BL and Common files. I'm keeping the Dal.Interface, SageFramework, Dal.Repositories, Tools, System, System.Data, SqlClient and Linq.Expressions imports.

I'm not reorganizing or sorting the block. I'm only dropping lines, so the edit stays small. The risk is that some type or extension method, especially one pulled in by the static import, is still used in the body. I need to check that before removing it. The build is the real test: the project must compile with no new errors, and behaviour does not change.